The power-up use test buys only two brakes before loading the race. So it always checks the brake on whatever car the race gives by default. We want it also to buy the ghost car in the first shop and confirm that the race actually drives that car. Then the test shows that a bought car is carried into the race, and that the brake still works and is used up on that car.

Today the test starts from a save folder, waits for MasterManager, and buys the brake (item 101) twice through ItemManager.I.AlterShopItemState. It then loads the NFR scene, waits a second for the bag to draw both brakes into its slots, and types "Use". After that it checks three things: the Brake modificator is used, one brake is left in ItemManager, and one slot is used. Nothing in it says which car the race gives NFR_Manager.I.vehicle, so a bought car is never exercised along this path.

I will add a kGhost constant of 201 next to kBrake and buy it with a third AlterShopItemState call, right after the two brakes and before the scene loads. That way it is bought in the same shop. I am inferring that 201 is the ghost car's shop id; I still need to check that against the item data. After the typed Use, I will assert that vehicle.carName equals CarName.Ghost before the brake checks. That pins down that the purchase reached the race, so the brake asserts now apply to the ghost car and not to the default. Buying a car might change the item amounts or how the slots fill. The existing checks of one brake left and one used slot should catch that. The comment above the test needs updating to say the ghost car is bought and driven.